The shop's daily-check helper is named as if it tracks whether the shop was opened today. It actually checks whether the stock was last refreshed on the same day. The name should say what it checks, so that readers of the init logic and its comment don't misread when new stock is drawn.

During init, the control loads `shopInfos` from the user shop data. It then calls `ShopOpenedToday()`, and when that returns false it calls `GetNewShopList()`. The helper reads `LastUpdateShopDateTime`, so it answers "was the stock refreshed today", not "was the shop opened today". The comment above the call already has to explain that a false result means a new day or no record. That the comment is needed at all shows the name is misleading: opening the shop and refreshing its stock are different events. I'm renaming the method to `ShopRefreshedToday` and updating the comment to match. I'm not changing the logic, and I'm not inverting the boolean into something like "needs refresh". Inverting it would touch the condition and risk a behavior change.

The method is private. I'll still search the project for any other references to the old name before I rename it. No behavior changes, so existing tests should pass as they are. A useful test would pin down that a missing or previous-day timestamp triggers a new stock draw, and that a same-day timestamp does not.